The button-action report for a sub-module writes the sub-module id straight into its SQL text, in two places. The id should be passed to the query as a bound value instead, as the pending set-off report now does. The rows returned must stay the same.

Today the report data sets its Query by appending subModuleId.ToString() twice. One copy goes into the Menu lookup on MenuItemParentId, and the other into the UserReports lookup on SubModule. LandevelUserReportData now carries a QueryParameters dictionary, and ViewReportProcess copies each entry into a ParameterizedQuery before it runs the query. So this report can follow the same approach as the pending set-off report, which already does. I will write @SubModuleId in both places in the text and add a single entry to QueryParameters in the object initializer. Its collection initializer adds to the dictionary that the field already creates.

One name used twice means one dictionary entry covers both places. I still need to check that ParameterizedQuery and GetDataTableByQuery accept a name that occurs more than once in the text. Probably they do, since the database resolves each occurrence by name. A test should check three things: the built Query contains no literal id, QueryParameters holds "@SubModuleId" mapped to subModuleId, and the report returns the same rows as before for a known sub-module.